CarSkillData sizes its equipped-skill lists and loops over them with a hard-coded 3 instead of deriving the count from the skill slot type enum. If slot types are added or removed, the array and the loops silently fall out of step. Size and iterate them from the slot type definition instead.

Right now m_EquipSkillListArray is allocated as an array of three lists. The constructor and Reset both loop from 0 to 3 to create or clear each list. The doc comment says slot type values must stay within 0 to 2, so the array is really indexed by SkillDefines.eSlotType. The literal 3 only holds as long as that enum has exactly three real members. I am already replacing the same kind of magic numbers elsewhere: the turning type array, class arrays, rank type bounds and the max tuning level. So here I want to use the enum's MaxCount sentinel, cast to int, for both the allocation and the two loops.

I'd rather not keep a separate local constant. It could drift from the enum just like the literal does. The assumption is that eSlotType.MaxCount sits right after the last real slot and currently equals 3. I should confirm that in SkillDefines before relying on it. The doc comment naming 0 to 2 should probably be updated too. A test should construct CarSkillData and check that every slot index below MaxCount has a non-null list, and that Reset empties each one.